The valve table on the miscellaneous configuration page will not let me change a valve's parameters, such as a gas sampling valve's loop volume. The parameter column cannot be edited. Even where its pop-up editor opens, under Mono it does not appear or behave properly, and the edit is not kept. I want to open that cell's editor, type a new loop volume, and have it saved into the configuration. The round-trip test should show the new value, so that valve setup is actually possible from the UI.

Today the round-trip test names valve 2 "GSV 2" and then checks that its LoopVolume comes back as 1.0, which is presumably the untouched default. It never touches the parameter cell, and that cell cannot be tested: colValveParms is marked ReadOnly in the designer. I will drop that flag and drive the edit the way a user would. I make the parameter cell of row 1 current, call BeginEdit, find the editor's txtLoopVolume box and set it to "0.25", then call EndEdit. The cell's formatted text should then read "Set GSV to 0.25", and after the round trip LoopVolume should equal 0.25.

For that to work under Mono, ValveEditorCell needs several fixes. The base DataGridViewTextBoxCell.InitializeEditingControl swaps its own text box in for the EditType control, so I skip that call on Mono. The editor's EditingControlDataGridView has to be assigned before its text boxes raise change notifications. The text-box cell's PositionEditingControl re-centres the bounds, so I set them back afterwards. ParseFormattedValue currently parses the formatted text back through ValveParse. I would rather return the editor's own ValveConfiguration, which the configuration already holds, and parse text only when no editor is open.

One edge case is that Mono hands the control's own text back to EditingControlFormattedValue. The setter currently casts that text and would throw, so it has to accept only a VariableConfigurationValve. The RTE parameters cell shares the same base-class behaviour, so it gets the same Mono guards. The test should check the formatted text of the cell, the success of BeginEdit and EndEdit, and the persisted loop volume.